Three highlight and outline glitches in the material views need fixing. Tile outlines disappear on tiles that also get border lines. The rectangle selection style boxes every edge passed in, not only the current and selected ones. Roof bevel highlighting crashes on a wall that has no roof bevel. Each should behave predictably.

In the tile loop, outlines are an `else if (drawTileOutlines)` branch of the border check. When a tile's lines go into one of the border lists, such as `smallBordersSemitransparent`, they never reach `tileOutlines`, so enabling outlines has no effect on those tiles. I'll make it a plain `if` so outlines are added on their own. That means bordered tiles get their lines in both lists, which is what turning outlines on should mean. In `TryBuildRoofBevelHighlight`, `wall.RoofBevel.IsAvailable` is read without checking `RoofBevel` for null. I'll add that check, so a wall with no bevel skips the corner mural path instead of throwing.

For `HighlightSelectionStyles.Rectangle`, `BuildEdgeBoxes` gets the whole `edges` sequence. I'll narrow it to `room.EdgeManager.Edges.Current` and the edges in `Selected`. The Fill style keeps building from all of `edges`, because its fill is meant to cover that full set. Tests should cover three cases: a bordered tile with outlines on still lands in `tileOutlines`, rectangle boxes appear only for current and selected edges, and a wall with a null bevel returns without an exception.